The alarm code carries clutter that analyzers and readers trip over. ResetAlarms has to pass a cast null user just to build the alarm helper, and the alarm handler builds a second intent that is never used. Clean these up without changing how alarms behave.

ResetAlarms builds an AlarmHelper by passing a null cast to User, loads the alarms with LoadAlarms and saves the same list back with SaveAlarms. The cast is probably there to pick one constructor overload over another, which makes the call noisy and hides that no user is involved. I want to construct the helper with no arguments instead. That only works if a parameterless constructor exists and behaves exactly like the null-user path, so I still need to check AlarmHelper, or add such a constructor there, before relying on it.

In the alarm handler, intent2 targets ProjectMainActivity and gets the same url, message and json extras as intent1. After that nothing reads it. Building an Intent and calling PutExtra have no side effects on their own, so deleting intent2 is safe, and intent1, its extras and the toast stay as they are. This is part of a wider tidy-up of redundant casts and unused locals. A test should confirm that ResetAlarms still round-trips the stored entries unchanged, and that an incoming alarm still shows the toast with the alarm body and fills intent1 with the same extras.